Setting the reel bar's width does not give back the width that was set. The span it reports from the reels is wrong, and the spacers are laid out before the spacer asset has finished loading. After the bar is given a width, reading it back should return that same width.

The width getter computes the distance between the left edge of the first reel and the left edge of the last reel. It subtracts half the width from both, so the last reel's own width is left out of the span. The fix is to add half its width for the last reel, so the getter measures left edge of first to right edge of last. In the loading coroutine, `loader.StartCoroutine(loader.DoLoadAsset(evt))` is started and not awaited. The loop over `Spacers` that follows then runs before the asset exists. I'll yield on that coroutine instead of polling or wiring up a callback, because the method is already a coroutine.

The width setter probably relies on this span too, so I still need to check that it stays consistent with the corrected getter. ReelCell's `Enable` currently reads and writes `mActive` rather than `mEnable`, and that gets fixed alongside. A test should load a 5-column reel bar with a spacer layout, set `Width` to 400, and assert it reads back as 400.